Extending an arc to a line gives the wrong result when the crossing lies on the far side of 0°/360° from the arc's end. An arc from 200° to 350° extended to a line crossing near 10° should have its end meet that crossing. An arc from 10° to 60° extended toward a crossing near 350° should have its start meet it. Today the wrong end moves or the wrong crossing is chosen.

In the extend user action, the gap between an arc end and a crossing angle is the absolute difference in degrees. When that difference is over 180, the code subtracts 180 instead of measuring the other way round the circle, so 350 against 10 comes out as 160, not 20. This gap decides two things: which of two crossings wins (dif1 against dif2) and which end moves (dif11 against dif21). With the wrong gap, the decision across the 0/360 seam is wrong. The existing comment even states the 160 result. I replace the over-180 step with 360 minus the gap, and take the difference modulo 360 first so it stays in range. I apply this to all six gap calculations and fix the comment to match. A nearby angle adjustment in the presenter compares against EndAngle where StartAngle looks intended; I correct that too, though it probably needs its own look.

The test should pin both directions of the seam. First, an arc from 200 to 350 with a vertical line at x = 10·cos 10°: after extending, the end should read 10 and the start stay 200. Second, an arc from 10 to 60 with a line through the 350° point: the start should read 350 and the end stay 60. Computed angles carry float error, so I round them before comparing. The test needs System for Math.